Several item lookups return misleading fallbacks when the key is unknown. Unknown storage items resolve to the check-container item, unknown ammo items resolve to arrows, and unknown body parts resolve to the check-limb item. Callers therefore receive real, usable item IDs for things that have no mapping, and unmapped items can be treated as arrows or as containers. These fallbacks should instead be values that plainly mean "no item" or "invalid", so callers can tell that nothing matched.

Each lookup tries its dictionary and falls back to a hard-coded item when the key is missing. The storage lookup returns ItemIDs.CheckContainer, ItemIDToAmmoID returns ItemIDs.Arrow, and BodyPartToItemID and the lookup right after it both return ItemIDs.CheckLimb. Those are real items, so a miss looks like a valid result. An unknown weapon would quietly load arrows, and an unknown body part would map to a limb item. The item-side lookups already have a "none" sentinel, ItemDef.ITEMID_NONE, and I'll return that for the storage and ammo misses. For the two body-part lookups, BodySection probably checks for the literal "Invalid", so I'll return that string to match the existing check rather than invent a new constant. I need to confirm that BodySection really tests that exact text. I'll keep the doc comments in line, including the note that the storage lookup still never returns null and IsStorage is the way to detect a non-storage item.

Callers that relied on getting CheckContainer, Arrow or CheckLimb back now get the sentinel, so I have to find them and make sure they handle ITEMID_NONE or "Invalid" and don't try to create or look up those IDs as items. That probably touches other files. Tests should cover an unknown key for each of these lookups, checking that the storage and ammo lookups return ITEMID_NONE and the body-part lookups return "Invalid". They should also check that known keys still map to the same values as before.